The slave-output settings (XRaySlaveOutput, VaporSlaveOutput and similar) are checked against several separate enums, one per variable, even though they all share the same coding where 1 means the measured value is output. Compare all of them against one shared value, so the measured-value item lists and other checks stay consistent.

In the measured-value list, case 9 compares VaporSlaveOutput against enVaporOut.scan. The X-ray branch just above it compares XRaySlaveOutput against enXRayLineOut.scan. Elsewhere, XRaySlaveOutput is checked against OutputOnOff.On. All of these are the same slave-output setting, where scan is 1. Having several enums for one coding invites drift: if one of them is ever edited, the current and relay items silently disagree between devices. The shared enum enOutput with scan = 1 is being introduced next to the other enums, so I am switching both comparisons here to enOutput.scan. I am also dropping OutputOnOff and its mention in the comment that describes the XRaySlaveOutput values.

The logic itself does not change. X-ray still shows the current output only when the slave output is scan and the device is HART. Vapor still adds RelayOut, plus Current when HART applies, only in the scan case. A test should pin down that these items appear when the value is 1 and not otherwise. Other users of enXRayLineOut and enVaporOut still need a look before those enums can be removed.